When a player lands on someone else's property, the rent popup sent to everyone should read "<payer> Owes <owner> <amount>" with both players' real display names. Player display names are becoming a networked value, and this message must keep showing the plain names.

ChargePlayerBasedOnPropertyServer builds the popup by concatenating player.steamDisplayName for the payer. For the owner, it concatenates the steamDisplayName of the player returned by PlayerManager2.GetPlayerFromServerId(property.ownerServerId.Value). The display name on Player2 is probably being turned into a synced field, so every client sees the same name instead of whatever was set locally. Once that happens, the member is a wrapper rather than a string. Putting it straight into the message would either fail to compile or print the wrapper, not the name. Reading .Value in both places gives back the string.

I could add a convenience string property on Player2 instead. Reading .Value directly is simpler, though, and keeps every caller honest about the field being networked. Other places that read steamDisplayName probably need the same fix and still need a look. The payment call itself stays the same.

A test should check that, after a player lands on an owned property, the popup contains both names and the rent amount. The utility rent is now roll-based, so that amount will vary.